The Matrix 60-590 plug-in tests cover saving and restoring panel state, but nothing checks how a card is first described to the host. Add coverage that a simulated card gets the right caption and card reference, and that its subunits come in the order the panel expects: the matrix first, then switch rows.

Today Matrix60590StateTests only checks the state round trip through the XmlSerializer of the plug-in's StateTypes. The step before that goes untested. The host calls CardInfo.GetControlInfo with a card and a SupportedCardBase, and then builds the panel from the card's subunits, assuming the matrix sits at index 0 and every later subunit is a switch row. If the caption or subunit layout drifted, nothing would catch it. I'll open a PiplxManager on "PXI1::12" and take manager[0] as a PiplxCard. Then I assert that info.Card is that same instance, that the caption is "60-590-002 Modular Matrix", that Subunits[0] is a MatrixSubunit, and that the rest are SwitchSubunit. I finish by calling Disconnect.

The test needs GSFPCommon and Obnotra.Lxi.Piplx imports. The manager probably touches shared simulated pilpxi state, so I'll put the class in a "pilpxi" collection to keep it from running in parallel with other tests that use the same resource. I should check that the collection name matches the other tests that use it.